Two small helpers in the date/academic-year extensions use a temporary local variable only to return it on the next line. This adds noise without making the code clearer. Tidy them so each returns its result directly, and keep their behaviour exactly as it is today.

GetFallOfYear on a string first checks rxAcademicYear and returns null if there is no match. Otherwise it parses the first four characters into a local year and then returns it. GetAcademicYear on a nullable DateTime returns null when there is no value. Otherwise it stores date.Value.GetFallOfYear() in fallOfYear and then calls GetAcademicYear on it. Neither local variable is used again or makes the code easier to read, so I inline both. Each method then returns the expression directly, with the same guard clauses ahead of it.

This is purely a readability cleanup. The int to int? conversion on return still happens implicitly, and the call chain uses the same overloads as before. The null and non-match paths stay exactly as they are. I don't expect to change anything else. Existing tests should keep passing: a valid academic-year string yields its leading four-digit year, an invalid one yields null, and a null date yields null.